After a read limited to part of the range (Device > Read settings, e.g. 2 m to 8 m), the map the user then edits and writes back to the device covers only that part. It should stay the device's whole map, so that writing the map back gives the device its full map.

Right now, when ReadSettings.ReadRangeValid is set, every curve the record holds from EnvelopeCurveDataSet.Curves(record) has its Points1 filtered to the points with X between ReadRangeLower and ReadRangeUpper, and then goes through SetRange. That trim is right for the envelope and reference curves, which are only looked at. It is wrong for the map, which is edited and written back. The user edits a clipped map, and the clipped map is written over the device's whole one. The comment already says the map stays whole, but the loop does not skip it. The fix is to leave out the curve whose UniqueId equals MapCurveId and keep trimming every other curve the same way. I prefer this to clipping only in the display or restoring the map before a write, because those keep two versions of the map in step.

This goes with the CDI decorator now carrying each map point's distance. So a map with uneven distances, after editing, has to read back unchanged. A test should read over 2 to 8 m against the device's 11-point map spanning 0 to 10 m. It should then check that the edited map still has all eleven distances from 0 to 10, and that writing it leaves the device with 11 points.